The two visibility converters, the single-value bool one and the multi-value one, hold their result in local variables named `retulVisibility` and `retulVisibilityWhenNegate`. "retul" reads as a typo for "result". It makes the logic harder to follow and search, and it is out of step with the naming cleanup going on in other files of the library. Please give these locals clear, correctly spelled names throughout both `Convert` methods. Converter behaviour, parameters, defaults and return values must stay exactly as they are, because many bindings depend on these converters.

Both `Convert` methods use a pair of locals: `retulVisibility`, the value finally returned, and `retulVisibilityWhenNegate`, the visibility used for the "hidden" state. That second one starts as `Visibility.Collapsed` and becomes `Visibility.Hidden` when the second part of the parameter, upper-cased, equals "HIDDEN". In the single-value converter, `retulVisibility` starts as Collapsed, so a non-bool input, including null, stays Collapsed. For a bool input it is chosen from `bBool` and `bValInvertido`. In the multi-value converter it starts as Visible, and each `ConvertTypes` branch (AND, OR, the After1stCond variants, ORNOT) assigns Visible or the negate value, often with a `break`. The catch for `InvalidCastException` or `NullReferenceException` falls back to the negate value.

Nothing here is broken at run time. The problem is the name. "retul" is almost certainly a misspelling of "result", and it appears in every branch of a fairly dense switch-like chain. Anyone reading or grepping for the result variable trips over it. Other files are getting the same kind of tidy-up at the same time: `pp` becomes `ch`, `depOBJ` and `depobj` become `logicalParent` and `visualParent`, and a misnamed `lstObjToInsert` in a removal path becomes `lstObjToRemove`. So this fits a general pass on local naming.

I'm going with the smallest honest fix: `resultVisibility` and `resultVisibilityWhenNegate`. I considered going further, for example renaming `bBool` and `bValInvertido` too, restructuring the branches, or collapsing the repeated "assign negate and break" into a helper. That would mix a behaviour-sensitive refactor into what should be a pure rename. The multi-value branches differ in small ways: whether they break on true or on false, and how the first value is treated in the After1stCond modes. Touching them raises the risk of a silent change. Keeping the `WhenNegate` suffix preserves the existing meaning, so readers who know the current code still recognise it.

Because these are locals, the rename has no effect outside the methods. No public signature, resource key or XAML usage refers to them. The edge cases to watch are textual ones. Every occurrence has to be renamed, including the initialisations, the assignment inside the parameter-parsing loop, every branch, the catch block and both returns. Otherwise the code won't compile, or worse, a stale name could shadow something. The two methods each declare their own pair, and they have different initial values (Collapsed in the single-value method, Visible in the multi-value one). I must keep those initial values exactly as they are. The ConvertBack methods don't use these names, as far as I can tell, but they are worth a quick look.

Nothing else needs to change alongside this. Comments that describe behaviour, such as the note that a non-bool value always gives Collapsed and the note that the AND default hides on the first false input, stay accurate because the semantics are untouched.

For tests, I'd want to pin the current behaviour so the rename is provably neutral. For the single-value converter: true, false and null, each with and without inversion, and with and without "HIDDEN" as the second parameter part. For the multi-value converter: each `ConvertTypes` mode over mixed true/false arrays, the empty-array case returning Visible, and a non-bool element triggering the catch and yielding Collapsed, or Hidden when requested. If such tests already exist, they should pass unchanged.